Several helpers in this forms code use single-letter parameter names. The column-visibility check takes its settings as `a`. The constructors of `EnrolmentDataMoodle` and `LeaveDataMoodle` take six arguments named `a` to `f`. From the signatures alone you cannot tell which argument is the enrolment number, the course name, a start or end date, or a leave ID. That makes callers easy to get wrong and the bodies hard to read. Each parameter should be named for what it holds, so the purpose and order of arguments are clear. Behaviour must stay exactly as it is.

`IsColumnVisible` takes a `ColumnSettingsState` by ref under the name `a`. It returns true when `savedSettings` is null. Otherwise it looks up a `ColumnData` by column name. The two nested data classes have constructors that assign six positional parameters, `a` to `f`, to their properties, passing the leave dates through `Replace` first. The doc comments and property names already say what each value is: EnrolNo, CourseName, StartDate, EndDate, StartDateHuman and EndDateHuman for enrolments, and EnrolNo, LeaveID, Name, Option, ST and TO for leave. The parameter names carry none of that, so anyone building these objects has to open the constructor to learn the order. I want the names to match the properties they feed. For the leave dates, `start` and `to` read more clearly than copying the terse `ST`/`TO`.

I'm keeping this strictly to renaming. I'm not changing types, parameter order or any of the bodies. The null check, the `FirstOrDefault` lookup and the `Replace("00:00:00", "")` trimming on the leave dates all keep doing exactly what they do now, only under clearer names. I could reorder parameters or turn the constructors into object initialisers instead. But that would touch every call site and risk silently swapping same-typed string arguments, which is exactly the kind of mistake this rename is meant to prevent.

Positional callers are unaffected by a rename. Anyone passing named arguments (`a:` and so on) would stop compiling, so I still need to search the project for such calls and update them. Nothing at runtime should change. A test should confirm that the properties come out the same for a given set of positional arguments. It should also confirm that a leave start or end string containing "00:00:00" still has that text stripped, and that `IsColumnVisible` still returns true when no settings are saved.